In the notice window tests, every test that opens a tab does the same three steps by hand: click the tab button, find the tab's list under its Scroll/Content path, and wait until the list has the expected number of rows. This boilerplate is copied into the Liuyanban and GameActivity tests. I want these tests shorter and consistent, so that opening a tab and waiting for its rows reads as one step and a path typo cannot slip in.

Today the feedback test calls Click(w, "BtnLiuyanban"), then looks up "Liuyanban/Scroll/Content", then asserts Until(() => Rows(list).Count == 10) with Log() as the failure message. The game activity test repeats this for "BtnGameActivity" and "GameActivity/Scroll/Content" with a count of 1. The button name and the list path both come from the tab name, "Btn" plus the tab and the tab plus "/Scroll/Content", so the tab name is the only thing that really changes from test to test, along with the expected row count.

I will write a small static helper next to Shown and Rows. It takes the window, the tab name and the expected row count. It clicks the button, finds the list, asserts that the wait succeeds with the same Log() message, and returns the list Transform. I return the list rather than the rows because the feedback test keeps using the list after the wait. The activity test can simply index Rows(...) on the result.

I am not putting the row count into a separate wait step. Both callers wait for an exact count, and keeping the assert inside the helper means a failure still reports Log(). Other tests in the file that open tabs the same way probably should move to the helper too, and I will check them. The assertions the tests make afterwards stay the same, so no new test is needed. The existing tests passing unchanged is the check that the refactor keeps their behaviour.